In the preview-failure self-test, the loop that exercises the missing-original and corrupt-original cases uses a boolean called `preset`, and its comment talks about "the preset on". Nothing in that loop has anything to do with capture presets. Elsewhere in the same tests, "preset" refers to real presets, so the name misleads anyone reading or debugging the check. The loop variable and its comment should describe what each pass actually does, with no change in behaviour.

The loop in this test runs twice over a true/false flag. On the true pass it hides the original file by renaming it to a ".held" copy. On the false pass it writes a 3-byte "synthetic-corrupt.bmp" whose hash is taken on purpose, and installs `_thumbnailOverride` so the hash check passes and decoding fails. Both passes then check that the preview is marked failed and that other cards are kept. Each pass restores its own case, then checks that the manual refresh clears the failure. The flag is named `preset`. That is a misnomer: the true branch is the "original missing" case. The test code around it also builds and applies real `CapturePreset` objects, so the name is actively confusing.

I'll rename the variable to `missing`. It reads correctly at all three places it is used: the condition that moves the file away, the restore that moves it back or clears the override, and the loop header. I'll reword the comment to "in the missing pass" so it matches. I considered splitting the loop into two explicit blocks. That would duplicate the shared render, check and refresh sequence, and behaviour must stay identical, so a rename is the smallest fix.

Nothing else depends on this local, so no other code needs to change. The same tidy-up of vague or misleading local names is being done in related test and helper code. The existing "missing/corrupt preview preserves all cards" check and the retry wait are unchanged, so the test should pass exactly as before. That is the only thing to confirm.